The cmdlet test class repeats the same literals in several places. The lab VM's UUID is hard-coded in at least two tests. The volume-options hashtable that mirrors what the create wizard passes is spelled out in full in two command builders. If the lab fixture's VM changes, or the wizard's default volume options change, every copy has to be found and edited by hand, and copies can drift apart without anyone noticing. I want each value defined once in the test class and reused, with no change to what the tests check. The using directives should also be put in order.

In this test class, two tests look up the lab VM with `VM.get_by_uuid(lab.Session, "1a5974bb-e827-4f2f-9924-d3439791b0d2")`. One starts the VM and then checks the PBDs of the labnfs SR. The other builds a `CloneSpec` for `New-VscxVirtualMachineClone`. Separately, two command-building helpers each add a `VolumeOptions` parameter with the same inline `Hashtable`: fractional_reserve "0", minra "off", no_atime_update "on", nosnap "on". One helper adds Size before Preferences. The other sets Name, Container and Protocol. Both values are fixture facts, not facts about any one test, yet they are written out at each use.

The problem is not a failing test. It is that one fact lives in several places. The class already keeps `SeedSessionRef` as a `private const string` at the top, and it already has small static helpers like `Preferences()` that return parameter values. So the house style is clear: shared fixture identity goes in a const, and shared parameter objects come from a helper method.

I'll add a `LabVmUuid` const next to `SeedSessionRef` and use it in both `get_by_uuid` calls. For the hashtable, a const won't work, and a static readonly field would be the wrong choice. A `Hashtable` is mutable, and a cmdlet or binding step could in principle change what it is handed, which would leak state between tests. A `VolumeOptions()` method that returns a fresh instance on every call avoids that. It also matches how `Preferences()` already sits beside it and is called. I'll place it right after `Preferences()`. Its doc comment will say these are the options the create wizard passes, with fractional reserve 0 on these ONTAPI versions, so the reason for the values is recorded once.

On naming, `VolumeOptions` is both the helper's name and the parameter name passed to `AddParameter`. That is harmless: one is a C# method and the other is a string, and it reads naturally at the call site. The keys and values stay exactly as they are. The same four entries with the same string values means the cmdlets bind identical input, so behaviour is unchanged. I'll also check whether other places in the file build this hashtable or repeat the UUID. Any other copies should go through the new names too, so that one real definition remains.

Unrelated but small, the using block currently has `Newtonsoft.Json.Linq` between `AlbeZo` and `AlbeZo.data`. I'll move it below `AlbeZo.data` so the directives sort cleanly. That has no semantic effect.

No new test is needed, because this is a pure refactor of test code. What matters is that the existing tests behave exactly as before. The VM-start test should still see `task_status_type.success`, and the clone test should still build its spec from the same VM. The create and provisioning commands should receive identical volume options. Running the whole class and seeing the same outcomes as before is the check.